The video frame cache and the general texture cache each build their own identical description for a B8G8R8A8 shader-readable texture. Any tweak to format, usage or bind flags has to be made twice and can drift. I want one shared definition that both use.

Right now VideoTextureCache, when an entry has no texture or its size changed, releases the entry and creates a new Texture2D. It builds the description inline: the given width and height, one mip level, array size 1, B8G8R8A8_UNorm, single sample, default usage, shader resource binding. TextureCache.CreateTexture builds the exact same description before filling it with UpdateSubresource. The two copies are duplicates with no reason to differ, since both textures are read by shaders and filled the same way.

I'll add a static helper on TextureCache that returns this description for a width and height, and have both call sites use it. A static member fits better than an instance method, because the description needs no device. With the inline description gone, VideoTextureCache no longer needs the Vortice.DXGI import, so I'll drop it. Behaviour shouldn't change. A check that both caches still produce textures with the same format, size and bind flags as before is enough.